The Postgres model wrappers (Collation, Enum, Domain, Extension, CompositeType and others) each have to cast the result of the shared fluent object-building chain to DatabaseObject. The chain should produce a DatabaseObject directly, so the compiler checks these builders without needing a cast.

Every static Build method here follows one pattern. It calls ZalriLio.GarvoRia.Model.Build.DbObject (or ModelBuild.DbObject) with an object type and an ObjectName. It chains WithProperty, WithPropertyIfNotNull, WithCollection, WithArray, WithFormattedOwner or WithPrivileges, and then wraps the whole expression in a (DatabaseObject) cast. That cast is probably needed because the fluent calls are declared to return something broader than DatabaseObject. The cast is only checked at run time, so a mismatch would surface as a cast failure rather than a compile error, and it adds noise to every builder.

I would rather fix the declared return type once in the shared builder than keep a cast in each caller. The Collation method and its siblings can then return the chain as it is. The WithPropertyIfNotNull path needs care: when the value is null, it must still hand back the same object, so getters keep returning null for settings that were not supplied. While I am in this area, I also simplify TablePopulation to return TableColumn.Build directly. A test should build each object type and confirm that its properties read back as before, including the null collation and the null provider settings.